The sales-by-article report (sales documents and their copies, by branch, inventory account and article) does not work. The SQL it builds fails: it filters dates on a table alias the query never joins, a parenthesis in the select list is unbalanced, and the sort clause ends up with "order by" twice. Even with the SQL fixed, the rows are read into the wrong fields. Company and branch names, account, article, quantity, date, voucher type and the origin and subsequent document series and folio all get values from the wrong columns. Each field should hold its matching column.

The method builds a raw SQL string over tblDocumentosVentasEmitidos joined to its detail, voucher types, branches, inventory accounts and articles. It then walks the result rows and fills a summary object for each one. Several things are wrong. The date filter adds a condition on aco.fecha, but alias aco does not appear in the joins this query uses. The select list ends with the combined copy-plus-original serie/folio expression, and that expression is missing a closing parenthesis. The sort branch for OrdenadorPorArticulo case 1 puts its own "order by" in front of the column list. ordenPor starts from a prefix, and I think the keyword is already added there or where the string is used. I need to confirm that before I drop the keyword from this branch.

For the filter, the date that matters in a sales report is the emission date of the sales document. So I compare ven.fechaEmision, converted with style 112 like the old aco.fecha condition, against the initial and final dates. The parenthesis fix is simple: I close the last expression so that column 18 is well formed.

The row mapping is the larger problem. The indexes look like they came from a different select. I count the final select as it stands. Position 0 is emp.id and 1–2 are company clave and nombre. Positions 3–4 are the branch, 5 is fechaEmision, 6–7 are serie and folio, and 8–9 are serieDocumentoCopia and folioDocumentoCopia. Then come the voucher type at 10–11, the inventory account at 12–13, the article clave and nombre at 14–15, and cantidadVenta at 16. The two concatenated identifiers sit at 17–18 and are only needed for ordering. The current code reads the company name from 15, the branch name from 16, the account from 4–5, and four different fields all from index 14. It also parses an article id from 6, but the select has no article id at all. I remove that assignment and do not add a column, because the report only shows clave and nombre.

For the document fields, the copy columns describe where a document came from. So the origin serie and folio take 8 and 9, and the subsequent serie and folio take the document's own serie and folio at 6 and 7. The select has only one quantity, cantidadVenta. Both CantidadOrigen and CantidadSubSecuente therefore get index 16 for now. I could extend the query with a separate origin quantity, but the data for it is not available here.

For edge cases, I keep the existing DBNull and empty-string guards around every optional field. Documents that are not copies probably have folioDocumentoCopia set to 0, since the sort expression treats 0 as "no copy". Then the origin folio parses as 0 rather than failing, and the origin serie may be empty. Company, branch and account claves are still parsed as int without guards, so a null in those joins would throw inside the existing try block. The date is still concatenated as yyyymmdd text, so txtFechaInicial and txtFechaFinal must keep arriving in that format.

A test should run the generated SQL against a database with at least one plain sale and one document created from a copy. It should check that the query executes, that rows outside the date range by fechaEmision are excluded, and that the ordering clause is valid. It should also check that each summary field equals its source column: the origin serie and folio for the copy, the subsequent serie and folio for the document itself, the article clave and nombre, and the quantity.